In the memorial slot-building code, a local `steel` colour exists only to hold `Color.white` for the "No portrait" fallback text. The name hints at a themed tint that isn't there. Pass the colour directly so the code says what it actually does, with no change in behaviour.

Right now the slot-building code declares `Color steel = Color.white;` next to the portrait rectangle. Its only use is in the else branch, where `AddText` draws the "No\nportrait" placeholder when `PortraitCache.Decode(data)` returns null. The name "steel" suggests a metallic colour that maybe once differed by style, like the `industrial` flag that picks the rectangle. In practice it is always white. So it is a stale indirection, and a reader has to check that it isn't tied to `industrial`.

I could make it a named constant shared across the class, but there is only one use and `Color.white` says exactly what it is. So I inline it and delete the local. The rendered text stays white and laid out the same way, so no test needs to change. This goes alongside the small cleanup in the test helpers, where fully qualified `List` names are being shortened.